RegistrationController carries an order-handling method that ties it to the embedded store's Order and OrderItem types, even though the store window is its only caller. Registering a completed order should be the store window's concern, so the controller no longer depends on the store's model.

Today StoreWindow.OrderDidComplete hands the whole order to RegistrationController.AttemptOrderRegistration. That method walks the order items, calls AttemptRegistration with each item's FirstLicenseCode and LicenseName and False, and returns at the first success. If none succeeds, it shows a TaskDialog saying the license from the order could not be registered. Doing the loop inside the controller is what pulls FsprgEmbeddedStore.Model into it. I am moving the loop into OrderDidComplete, with Exit For on the first success, and deleting the controller method. I considered keeping a thin method that takes plain code and name pairs. With a single caller, that adds little.

The window still closes afterwards whether or not anything registered. The failure TaskDialog goes away with the method, and so does StoreOrderWhoseCodeDoesNotFitIsReportedAndNotRegistered along with its Model import. I still need to check whether a user whose order does not register is told so some other way. Any replacement test would drive OrderDidComplete and confirm that a non-fitting code leaves IsLocallyRegistered false.